On the download form, accepting does not really finish the job. The message text box is never handed to the accept step. The file list is redrawn without the results of the downloads. The form also reports no local file paths back, so scheduled forms cannot use what was received. Received files should show with their local paths, files that failed should stay listed as remote, and the results should be available to the caller.

Today the accept handler builds a one-slot argument array for Invoke but never fills it, so Accepent gets null instead of exRichTextBox_MessageText. After the error list is reset, it calls RefreshInsertControl straight away with LocationFileControlDictionary, without first recovering the remote files into vLocationDirPath. GetLocationFileDictionary always returns an empty dictionary, so whatever reads it sees nothing. I put the message box in the array. I call RecovedFiles with RemotingFileControlDictionary and vLocationDirPath before the refresh. I build the returned dictionary by walking RemotingFileControlDictionary and looking each remote path up in LoacationFileDictionary, so the keys line up with the remote entries.

The lookup throws if a remote path has no entry. So RecovedFiles probably has to record every file, with a failed one mapped back to its own remote path. I still need to check that it does. The refresh code then marks an entry as remote when its value equals the remote path. The field initialisers stop a null dictionary or error list from breaking the first run. Tests should pin down that a missing file is reported as "接收以下文件【missing.txt】失败", that an existing local file with that name is left untouched, and that scheduled forms get the downloaded paths back.